The project's error logging calls `GlobalHelper.WriterErrorLogToDataBase` without qualification. In the Alipay coupon verify and verify-query handlers, and in many other service classes, that name no longer points unambiguously at the business-layer helper. The error paths must keep writing to the database log through `Ixdenex.MiddleWare.Business.GlobalHelper` so the code builds and failures are still recorded.

Right now the verify and verify-query methods catch any exception and write the request, response and exception to the pay log. They then call `GlobalHelper.WriterErrorLogToDataBase` with the full exception text. Verify returns `CreateFaildResult` and query returns `CreateExceptionResult`. The bare `GlobalHelper` probably resolves ambiguously now, or to the wrong type, because another type with that name is reachable from these files. I intend to write the full name `Ixdenex.MiddleWare.Business.GlobalHelper` at each call site. A using alias, or dropping one using directive, would also work. But other members from those namespaces may still be in use, and the explicit name is clear at every site. The same call sites in the other service classes need the same treatment.

Nothing else in the catch blocks changes. The pay log entry and the Fail versus Exception split stay as they are. In one place the return value is assigned to `msg`, so the Business method has to keep returning a value that fits that assignment. It is still worth searching the whole project for any bare `GlobalHelper` that remains. A test should confirm the project compiles. It should also force each handler into its catch path and check that a database error entry is written and the expected result type comes back.